When the application runs under Mono, element classes never get registered. Mono lists no managed assemblies among the process's modules, so a tag such as "Root" resolves to nothing. Type lookup by tag should work the same on Mono as on .NET, and the startup test should confirm it.

Right now cType.InitAll walks Process.GetCurrentProcess().Modules, calls Assembly.LoadFrom on each file name and skips any that throw. It then scans each loaded assembly's types for Sys.Base.AChild subclasses. On Mono that module list holds no managed assembly, so nothing gets scanned. I want to collect the assemblies first, put typeof(cType).Assembly at the front, then run the same type scan over the whole collection. That assembly holds the element classes, probably including Prj.cDischargeRoot. On .NET it is likely also in the module list, so it could be scanned twice. I still need to check whether registering a type twice logs an error or is ignored.

The startup test runs in a separate AppDomain and currently stores only Log.Errors(). I'll append the result of A.cType.GetTypeByTag("Root", EErrRule.eAddError) and expect exactly "Prj.cDischargeRoot". Log.Errors() is evaluated before the lookup, so this pins two things at once: init logged no errors (such as duplicate registrations), and "Root" resolves to the right class. A failed lookup most likely gives null, which would leave an empty string and fail the assertion.